The control-name tables and helpers on BaseObject that give automation and reply objects their map keys are misspelled "Cltr" instead of "Ctrl". Examples are InputChannelIpFaderCltrNames, OutputChannelOpDynCltrNames and getOutputChannelOpEqCltrNames. The typo spreads to every caller that registers objects or looks them up in ObjectNameMap. That makes the code harder to search and easy to mistype next to correctly spelled names. Please rename these members to the "Ctrl" spelling everywhere they are declared and used. The generated name strings and the runtime behaviour must not change.

Right now BaseObject declares a group of static string arrays and two helpers, all spelled "Cltr": the input channel fader, gain, EQ, dynamics, pan and bus tables, the output channel bus, fader, pan, gain-trim and dynamics tables, and getOutputChannelOpEqCltrNames and getOutputChannelCltrNames. The arrays are built with Names() and a prefix such as "IpFader" or "OpDyn". The two helpers return "OpEq" or "OpGeq" followed by the 1-based index padded to three digits. In this file, the setup loops create each Auto*RplyObj, give it a handle from DM.CurrentHandle++, set its Name from one of these members, and add it to both DM.ObjectHandleMap and DM.ObjectNameMap. Other files later look up the same objects with ObjectNameMap.TryGetValue and the same members.

Nothing is broken at runtime. The problem is purely the misspelled identifier. It is unclear how "Cltr" came about, but it is consistent throughout, which is why a search for "Ctrl" misses all of it. I want the members to read as "control names".

I'm doing a straight rename and leaving the values alone. Only the C# identifiers change. The string prefixes passed to Names() and the "OpEq"/"OpGeq" formats stay as they are. That matters because ObjectNameMap is keyed on those strings, and registration here has to produce exactly the keys the lookup sites ask for. An alternative would be to keep the old names as obsolete aliases, but every reference appears to be in this project, so aliases would just leave two spellings around. Each setup loop keeps its current array, range and order, so handle numbering comes out the same.

The getOutputChannelCltrNames helper, which becomes getOutputChannelCtrlNames, keeps its odd generic name even though it really names the graphic EQ objects. A nearby comment in the GEQ loop refers to it by name, so that comment has to follow the rename or it will point at a member that no longer exists. I'm tempted to rename the helper to something GEQ-specific, but that is a separate change, and the comment already explains the distinction from the EQ helper. The comment's warning about name collisions in ObjectNameMap still applies unchanged, since the "OpGeq" strings themselves don't move.

The declarations in BaseObject and the lookup sites in the output and input reply handlers have to change together with this file. Any remaining reference to a "Cltr" member elsewhere will fail to compile, which makes the rename self-checking. I still need to grep the whole solution, including comments and anything reflective or string-based, for "Cltr" to catch stragglers the compiler won't flag. I also need a look at whether these public statics are used outside this assembly.

For tests, the thing to pin down is that the key strings are unchanged. That means asserting a few sample values: InputChannelIpFaderCtrlNames[0], OutputChannelOpDynCtrlNames at the last index, getOutputChannelOpEqCtrlNames(0) giving "OpEq001", and getOutputChannelCtrlNames(0) giving "OpGeq001". A second test should build the object set and confirm that looking up each renamed name through ObjectNameMap returns the object registered in the matching loop. That guards the pairing between registration here and the TryGetValue callers.